The release notes downloader builds its target folder straight from the OS "common documents" special folder, while other installer paths are moving to a shared project-level definition of machine folders. Release notes should land in the same all-users documents location that the rest of the installer uses, so paths stay consistent and are defined in one place.

Today the release notes path in this class is put together from Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments), then productName, "V" plus the major and minor version, "Documents" and "ReleaseNotes". The add-on release notes code elsewhere resolves the same base the same way. Any change to where shared documents live would have to be repeated in each spot. I am switching the base to SpecialFolders.DocumentsPathAllUsers.FullName from JaldeMex.Installer.Environment. The sub-path under it stays the same, so 2.3.1 and 2.3.7 still share "V2.3".

Importing that namespace causes a catch. Inside JaldeMex.Installer.Engine.Product, the bare name Environment would resolve to the JaldeMex.Installer.Environment namespace rather than System.Environment for any other calls in this file. I considered fully qualifying each call. An alias inside the namespace block that maps Environment to System.Environment is less intrusive, and it leaves the other uses unchanged. I still need to check that DocumentsPathAllUsers resolves to the same CommonDocuments folder, so notes already on disk are found. A test should check that the resolved release notes folder ends with productName, then V<major>.<minor>, then Documents, then ReleaseNotes, under the all-users documents root.